Once the demo has been started in this activity, live GPS fixes are ignored for the rest of the activity's life, even after the demo is stopped. Stopping the demo should bring live location updates back. Starting the demo a second time should not leave an old timer still running.

Right now StartDemo and StopDemo both set ProcessGpsUpdates to false, and nothing sets it back to true. The location-changed handler only calls UpdateRouteEngineLocation when that flag is true. So after the first demo, real fixes are dropped until the activity is recreated, and the comment above the check describes that behaviour. The fix is for StopDemo to set the flag to true. StartDemo keeps clearing it, so live fixes are ignored only while the demo runs. I'll update the comment to match.

StartDemo also builds a new _Timer without stopping the old one. A double start would leave two timers feeding demo points. StopDemo's teardown already disposes the timer, but it now turns GPS back on, which StartDemo has to avoid. I'll call PauseDemo at the top of StartDemo instead, assuming it only disposes the timer. I need to check that it doesn't touch the flag. The FollowRunner activity needs the same guard. Tests should start the demo twice, then stop it and check the screen stays frozen afterwards. They should also check that a live gps command is processed again after the demo stops.